In littleBubbleMove, several local variable names say the wrong thing. The screen corner passed to ScreenToWorldPoint is called bottomLeftCorner even though it is built from Screen.width and Screen.height, which is the top-right corner. A comment has to explain the mismatch. The GameControl object is held in a variable named sendMsg, which describes the action rather than the object. "splash" is misspelled in one position variable. Please rename these so the names match what they hold and the explanatory comment is no longer needed. Behaviour must stay exactly the same.

In Start, the code builds a screen point from Screen.width and Screen.height and converts it with Camera.main.ScreenToWorldPoint. Only the resulting y is kept, as screenHeight. That point is the top-right corner of the screen, but the variable is named bottomLeftCorner, and a comment above it exists only to warn readers about this. If I rename it to topRightCorner, the name carries that meaning and the comment becomes redundant, so I drop it. The values and how edgeVector.y is used stay the same. The comment further down, about adding half the bubble height, is accurate, so I leave it alone.

The other confusing name is sendMsg. It appears twice: in the fall-off branch, where the position is below -screenHeight, and in OnTriggerEnter2D for the "mouseTouch" tag. In both places it holds the result of GameObject.Find("GameControl"). I rename it gameControl in both. Since the two variables live in separate methods, there is no clash. The message strings "gameOver", "UpdateScore" and "comboCheck" must stay exactly as they are, because SendMessage dispatches on those strings. I also keep UpdateScore before comboCheck, since the comment there says the combo bonus depends on that order. spalshPos becomes splashPos, and I update its one use in the Instantiate call.

All of these are method locals, so nothing outside this script can reference them, and no other file needs to change. The string literals and the tag comparison stay as they are, so anything wired up through SendMessage or tags is unaffected. I see no real edge cases for a pure rename. To confirm it, I would check that the project compiles and that gameplay is unchanged: a bubble that falls below -screenHeight still ends the game and is destroyed, and a tapped bubble still adds one point, runs the combo check, and spawns the ink particle, splash and shock wave at its position.